Looking up a domain controller through the DsGetDcName wrapper is unreliable. The computer, domain and site names are plain input strings, but they are declared as by-reference buffers. Callers need to pass a name or Nothing ("use the default") and have it reach the API as a normal string or a null pointer.

Today DsGetDcName declares ComputerName, DomainName and SiteName as ByRef strings marshalled with VBByRefStr. The API only reads these as constant ANSI strings. VBByRefStr instead builds a writable buffer and copies its contents back into the caller's variable after the call. A caller that passes Nothing to mean "local computer" or "any site" probably does not get a clean null pointer, which can change how the lookup behaves. The copy-back is also pointless work on values the API never changes.

I am declaring the three strings as ByVal and leaving out any MarshalAs attribute. With CharSet.Ansi that gives plain LPCSTR marshalling, and Nothing becomes NULL. DomainGuid stays an IntPtr and the result stays ByRef IntPtr. Existing callers still compile, because passing variables to a ByVal parameter is fine, but I still need to check whether any caller relied on its variable being touched after the call. A test should call the wrapper with Nothing for the computer and site names and confirm it succeeds. It should also confirm that a named domain still resolves and returns a non-zero info pointer.